Mail merge with a whole DataSet gives results that depend on UI state. If the application sets a sort or row filter on a table's default view, for example through a bound grid, the merge silently drops or reorders records. Merging a DataSet should use every row of each table in its stored order, whatever any view is doing.

The DataSet overload builds a MailMergeDataSet by wrapping each table as a MailMergeDataTable over table.DefaultView. That view is shared, mutable state: any RowFilter or Sort set elsewhere in the application leaks into the merge, so output changes without the caller touching the merge call. I plan to wrap table.Rows instead, so the source is the table's own row collection. MailMergeDataTable needs a constructor, or an adapter, that accepts a DataRowCollection. That is a change in another file.

Rows can also hold rows marked Deleted, which a view in its default state would hide. Reading fields from those rows throws. I still need to check that the row-collection path skips them. Separately, the wrapper class c_R0A is used in several places, including ExecuteRows, ExecuteGroupCommand and the child-command setup. Its name is unclear, so I'm renaming it to DataTableSource at every use. Tests should check three things: a DataSet whose default view has a filter and a sort still merges all rows in table order, deleted rows are left out, and nested and grouped merges behave as before.